The parrot call test pins the keyed length and the loud-frame counts to fixed ranges. That makes it fail for reasons unrelated to the behaviour under test. It should check that the tone comes back for as long as it was actually sent: once on the speaker recording, and twice on the network recording.

Right now the test asserts that TxLength is between 0.9 and 1.3 seconds. It then counts loud 160-sample frames and expects 40 to 70 in speakerWav and 85 to 140 in netWav. Those windows are fixed, so they are not tied to how long keying really lasted. If the transmit time drifts, the counts drift with it, and the test either flakes or hides a real mismatch. The rx side now writes 40 ms ahead and ticks from connect to hang-up, which probably shifts what gets recorded around the edges.

I'll instead compute the frames sent as TxLength in milliseconds divided by 20, and require at least 45 of them. Then I bound the speaker count to between sent minus 5 and sent plus 2. The net count, which holds the tone both sent and heard back, goes to between twice sent minus 10 and twice sent plus 4. The slack sits mostly below, to allow for frames lost at the start and end of keying. A little is allowed above, so an overshoot shows up as a failure. The comment should say the recording holds the tone twice.